The analyzer core has fallen out of step with the rest of the solution. The options API it calls for per-project rules configs and the install path now go by PVS-prefixed names, so calls to the old EVBENOR-prefixed methods no longer match. Many files also carry stale or unresolvable using directives. The project should build cleanly again, with unused imports gone and the project-level path exclusions behaving as before.

In this file, the branch that filters modified files builds excludedPathMasks from Settings.PathMasks plus the exclude paths of the merged rules configs for the project, which come from AnalyzerOptions.WithProjectEVBENORRulesConfigs(projectBox). The options method is probably now called WithProjectPVSRulesConfigs, which is why this call fails. AnalyzerRunner needs the same rename, and its GetEVBENORInstallPath call becomes GetPVSInstallPath. The fix is to point at the current name. I don't want to add a forwarding alias, because that would keep both names alive. The filtering stays the same: the same Settings.FileMasks and the same concatenated masks go into PathUtilsSpecific.ExcludeFileFromAnalysis, for both the modified files and the warning files.

The using directives for Core.AnalysisTasks and Utils look unused here, so I drop them. The same cleanup applies across the VirtualValues and Utils files. I still need to confirm that PathUtils and PathUtilsSpecific resolve without them. In AnalyzerRunner, the evaluation error logger's type changes to ErrorLoggerToTempDirectory. A test should check that a file matching a project rules-config ExcludePath is left out of incremental analysis, and that both modified files and warning files are filtered.